In the branch that resolves a type name and reads a static member from it, the local holding the resolved type is called `tstaticResolver`. The name is unclear: the variable is a plain resolved type, not a resolver. Rename it so the code reads plainly and is easier to maintain.

This branch of the value parser pulls a type name out of the string up to `propertyDelimiter`. It resolves the name with `Reflector.GetType`, stores the result in a local named `tstaticResolver`, and throws `MissingMemberException` if the result is null. Otherwise it calls `GetNestedMemberValue` with that type, the member path after the delimiter, a null instance, and public static and instance binding flags. The odd "t" prefix and the word "Resolver" suggest the variable does the resolving, which it doesn't. It only holds a `Type` that has already been resolved.

I'm renaming it to `staticType`, since it is the type whose static members get read. The other uses in the branch are the null check and the `GetNestedMemberValue` call, and both need the new name. The local is scoped to the enclosing switch block, so nothing outside that block changes. Behaviour, the exception text and the binding flags all stay as they are, so existing tests for unknown-type errors and static member reads should pass unchanged.